The MIDI input manager is cluttered with explicit casts that add nothing, such as wrapping every string passed to Debug.Log and Debug.LogError in (object). Those casts make the logging calls harder to read and review. The same kind of cleanup is going on in the networking, lobby, settings and menu code. The file should read like ordinary hand-written C#, and every message and every code path should behave exactly as it does now.

In MIDIInputManager, every logging call casts its argument to object first. That covers the profile-read failure message, the generic catch blocks that log ex.Message, the "Wrong midi device detected skipping check" error, and the "was disconnected" notice in the device scan. Debug.Log and Debug.LogError already take object, so a string converts implicitly. The cast, and the extra parentheses around the concatenations, only add noise. Removing them should leave overload resolution and the logged text unchanged. The string concatenation happens before the call either way. I'm deliberately not touching the nearby comment that says DeviceName is still unset when the profile error is logged, so the name comes out empty. The messages and behaviour stay as they are. Changing that would be a behaviour change and belongs in a separate task.

The same tidy-up happens in other files. Redundant casts go in NetworkGameplayController, SongSyncManager, CHNetManager, PlayerSlot, ServerListMenu and MIDISetupMenu. Those include packet casts to NetChannel before Send, casts on UnityEngine.Object before truth tests, casts to ISession on relaySession, and casts to the setting types. In each spot I should check that the cast really is a no-op for overload resolution before dropping it. A test can't see anything here. Compilation and the existing behaviour are the check, and the log output should match exactly, including the empty device name in the profile-error message.